In the SpicyInvaders database tests, the helper that captures console output is itself called `Console`. Inside the test class, that name shadows `System.Console`, so the capture code has to fully qualify `System.Console.Out`, and calls like `Console(() => ...)` read as if they were console calls. The helper should get a distinct, descriptive name so the tests read clearly and no longer collide with `System.Console`.

The test class has a private static helper named `Console` that takes an `Action`. It creates a `StringWriter` and saves `System.Console.Out` before running the action, and it returns the captured text as a string. Because the method is named `Console`, any unqualified use of `Console` inside the class resolves to the helper rather than the framework type. That is why the body must spell out `System.Console`. It also makes assertions like `Assert.Equal("Connexion OK", Console(...))` look like a console call when they actually return captured output. I'll rename it to `Ecrit`, which fits the French naming already used here, such as the local variable `ecrit`.

Only the callers in this file need updating. `TestConnectionDitConnexionOK` calls it once. The failing-connection test, which swaps `Port=6033` for `Port=1`, calls it twice: once around `TestConnection` and once around `GetTop5Highscores`. The helper's body stays the same, and its `System.Console` references stay qualified for clarity. The renamed helper is private, so nothing outside the class is affected. The existing assertions keep pinning the same behaviour, which is "Connexion OK" on success, output starting with "Erreur " on failure, and an empty highscore list.